Card recognition stops working on any machine where the native recognition core cannot be loaded, for example when the library is missing, is built for the wrong architecture, or lacks an expected entry point. The pipeline always tries to create the native recognizer, so these users get no recognition at all. In that situation recognition should keep running on the managed recognizer, using that recognizer's own template. Any other native failure should still be reported as it is now. The recognition pipeline's code should also use readable names in place of its current single-letter ones.

Right now `BuildRecognizer` always returns `new NativeRecognizer(rules, authoritativeMembership)`. The loop calls the factory whenever `recognition` is null, then passes `A.F.Path` to `Init`. Later it checks `recognition is A.E alpha && alpha.FrameSkipped` to skip a frame. The membership start is typed `Task<A.d?>`, is opened with `A.d.A(...)`, and is refreshed with `a()`. The size-change test is `A.e.A(inputSize, ...)`. None of these names says what it does. So while I'm in this code I'm switching to the readable forms: `NativeMembershipSession` with `OpenAsync` and `EnsureCurrent`, `FrameSizeTolerance.HasChanged`, and an `IFrameSkipState` interface for the skip flag. The control flow around them stays exactly as it is. `NativeRecognizer`'s internal constructor and its `wc_create_for_member` import move to the session type and `SafeNativeContext` to match.

The real gap is the native dependency. If the DLL can't be loaded, the `NativeRecognizer` constructor fails, and recognition for that run is lost. The constructor already wraps its work in a try. I expect it reports a load problem as a `RecognitionException` with the runtime's exception as its inner exception, but I should confirm that in the constructor. The fix is to catch only that case and return a `ManagedRecognizer(rules)` instead. I filter on `DllNotFoundException`, `BadImageFormatException` and `EntryPointNotFoundException` as the inner exception. A broader catch would also hide real native problems, such as a build-info mismatch against the pinned fingerprints, behind a silent downgrade. Those should still surface. If the managed recognizer itself can't start, for instance because its template file is missing or empty, its own `RecognitionException` propagates as usual.

Falling back brings in a second template. The native core reads `cards.wct`; the managed recognizer reads `hl.json`. A single `A.F.Path` can't serve both. So I'm exposing the managed path as `ManagedRecognizer.TemplatePath` and adding an internal `Constants.Path` for the native template next to `NativeRecognizer`. The loop then chooses the path by the recognizer's actual type. The managed constructor also reads `TemplatePath`, so the two can't drift apart.

The frame-skip check needs to work whichever recognizer is active. Casting to a concrete class would tie the loop to the native type. A small interface that `NativeRecognizer` implements is enough. For a recognizer that doesn't implement it, the pattern match is simply false and every frame is processed. I still need to check whether the managed recognizer should report skips.

There is one edge case. The recognizer is rebuilt after each real size change, so on a machine without the native core every rebuild tries the native load again before falling back. That costs a failed load per resize, not per frame, and I can accept that. The unhook-before-dispose order and the first-engine snapshot logic stay the same. Any other places in the project that still use the old single-letter names will need updating too.

For tests, the managed path should be covered directly. One test draws known glyphs from the shipped `hl.json` into a blank frame, runs them through `ManagedRecognizer.ProcessImage` and `RecognitionFrameParser.Parse`, and expects the same labels back in order. A second test should check how recognition rules pick between a custom area, a platform and the defaults. It would also be good to assert that the fallback happens only for the three load exceptions, and that other `RecognitionException`s still propagate out of the factory.